The gain-related code in the tube calibration window casts CurrentDeviceID to int before adding one and passing it to the camera thread's gain setters. The cast looks unnecessary and adds noise. Clean up these call sites so device IDs are passed without the redundant conversion, with no change in behaviour.

Three places build the camera index for the camera thread as CurrentDeviceID plus one with an explicit int cast: ChangeGainBoost calling SetGainBoost, the master-gain update calling SetMasterGain, and the branch near line 1649 calling SetMasterGain with the red, green and blue gains. The same property is also used directly as the indexer into gainSettings with no cast, which suggests it already works as an int. If so, the cast does nothing and just makes readers wonder whether the ID is some other type. I'm removing the cast only and keeping the plus-one offset, since the camera thread apparently expects a one-based index.

Before I do this I still need to confirm the declared type of CurrentDeviceID. If it is an enum, or a type such as uint or long, dropping the cast would either fail to compile or pick a different overload of SetGainBoost or SetMasterGain. Assuming it is int, there is nothing new to test. Existing checks that boost and master gain reach the selected device at ID plus one should pass unchanged.